The grid-drawing and snapping code in the editor calls the ground-placement helper through a name that says nothing, ODOOCODDCC, and the road rebuild method is called ODDQOOCQDC. Anyone reading or extending the grid, OSM import or marker code cannot tell what these calls do. The calls should read as what they do, which is dropping a point onto the ground and rebuilding a road, and their behaviour should stay exactly the same.

In this file the grid-line builders step along dir1 and dir2 in units of scr.globalGridSize or grid.gridSize. They pass each sample point by reference to scr.ODOOCODDCC so that it sits on the ground before it goes into hLines or vLines. The snapping helper does the same to its intercept output and then puts back the original height with output.y = sy. The method's comment says it places pos on the mesh terrain when one is set, and otherwise on the terrain under pos. That is placing a marker on the ground, so I'm giving it a name that says so. The road rebuild method gets a descriptive name as well.

I'm renaming the method itself and updating every caller. I'm not adding a wrapper under the old name, because the old name hides what the method does. The callers are the grid code here, the OSM importers, the road rebuild loops, the marker-reset paths, the road's own spline and marker-insertion code, the close/open toggle, the connection placement and the marker drag snapping. Some other unclear names stay as they are, for example OQODDCQDQQ. A leftover caller of the old name would stop compilation, so the project still needs a search to confirm none remain. A test should check that the grid points and the snapped output are the same before and after the rename, and that output.y still equals sy.